When the method opens a family document itself and then fails partway, for example because the file is not a family document or a later step throws, that document is left open in Revit. It should be closed without saving before the error propagates, so repeated failures don't leak open documents.

The method takes an optional doc. When none is passed, it opens the family file through _revitApp.OpenDocumentFile and sets toClose, and only at the very end, after the work succeeds, does it close the document. Any exception between opening and that final close skips the cleanup. That includes the InvalidOperationException raised when doc.IsFamilyDocument is false, or any failure in the parameter work or in cfgPathHandler.StoreValue. The document then stays open with whatever partial edits were made.

I'll wrap the body from the family-document check through StoreValue in a try with a bare catch. The catch calls doc.Close(false) only when toClose is set, then rethrows. A caller-supplied document must stay untouched. Closing with false discards any half-applied changes. I prefer this to a try/finally because the success path keeps its own close, which may involve saving, and that shouldn't be changed. Tests should check that a non-family file opened by path ends up closed and the exception still surfaces, and that a caller-passed document is never closed on failure.